The card-handling classes (the card response decoder, the invoice request builder and the status controller) are single large files, and some helpers are defined in more than one place. Split them into smaller parts so each helper lives in one place, without changing request bytes, decoded values or status codes.

CardDataDecoder carries InvoiceAmount next to the field parsing. It reverses the amount bytes in place, reads them with BitConverter.ToInt64, divides by 10000 and rounds to four decimals away from zero, so a raw 1234500 gives 123.45. InvoiceReqFunctions has the same problem at a larger scale. Two files each declare the whole class, and helpers like BuyerIdenty and UserPib appear in both, which probably gives duplicate-member conflicts. I make each of these classes partial, including StatusController, and give every helper exactly one home. Here that means moving InvoiceAmount out of this file, not rewriting it.

InvoiceAmount has to keep its exact body. That includes the in-place Array.Reverse, because a caller might rely on that mutation. The amount field is 7 bytes while ToInt64 reads 8, so how the caller builds that array still needs a look. A test should pin the decoded amount for a known response. It should also pin the InvReq hex output for fixed inputs, including the "000042" prefix with one tax entry.